In the bonus stage gold-count animation, the array holding the actual gold values is named `goldArr2`. That makes it look like a duplicate of the formatted-string array `goldArr`. It should be renamed to say what it holds, so the build-up logic reads clearly. Behaviour must not change.

Right now the coroutine fills two parallel arrays of 20 entries. `goldArr` holds the display strings. `goldArr2` holds BigNumbers.BigNumber values: the first entry is `totalGold * 0.05f` and each later entry adds that same `goldPart` to the one before. A second loop then formats each value into `goldArr` through `util.GetNumberFormat`. The suffix "2" says nothing about the difference, which is strings versus running numeric totals. I'm renaming it to `goldValueArr` so it reads as the value counterpart of `goldArr`.

I'm not renaming `goldArr` itself. It is assigned here without a local declaration, so it is probably a field, and `GoldLabelAnim` or other code may still read it under that name. Renaming it would mean checking those readers too. The rename is local to the method and only covers the declaration and the reads and writes in the two loops. No logic, bounds or formatting change. A test should only confirm that the formatted labels still step up in equal 5% increments.